Device type checks across the app compare DeviceTypeId against bare numbers, 1 for band and 2 for scale. That makes the code hard to read and easy to get wrong. Every place should name the device kind it means, and the behaviour should stay exactly the same.

This adapter's GetView sets Text2 to "Band" when items[position].DeviceTypeId equals 1 and to "Other" for every other value. Only the comment explains what 1 means. The same literal shows up in the login, band pairing and hydration code, and 2 stands for the scale in the weight and notification code. A typo in one of these spots would compile and quietly change which device is picked. So I'm comparing against the named band value of the device type enumeration, cast to int because DeviceTypeId is an integer. I'm not adding a separate constant in each file.

The ternary keeps its shape, so any non-band id, scale included, still shows "Other". Every other band and scale comparison gets the same treatment. I still need to confirm that the enum's Band is 1 and Scale is 2. A test should pin down that an item with type id 1 shows "Device type: Band" and an item with id 2 shows "Other".